Several media server behaviours are either wrong or have never been checked, and the tests need to pin them down. A media context that was deleted cannot be relied on when the same name is added again. Importing a folder twice may store its files twice. Saving a playlist again after editing it may not update the stored one in place. A backup import may add copies of songs that still exist. Rewriting a file's tags may leave the old title in the file. Each of these should behave correctly, with tests covering it.

The existing context test stops once a deleted name is gone: "Second" is missing from GetMediaContextNames and GetMediaContext throws a MediaServerException with ParameterError. It never checks what happens when the name comes back. My guess is that leftover state from the deleted context, such as a cached adapter or an open database, could still be tied to the name. So I add "Second" again under a fresh data folder named "again". The video directory should resolve under that folder, and storing an item should give a non-zero ID, which proves the new context has a working database. The test then deletes the context so nothing is left behind.

For the folder importer, the current test only counts detections, rejections and batch sizes. I want it to count rows as well. To do that the files need a folder of their own, so I create them through "my_music/folder.jpg". Otherwise a LIKE query on the storage path could match other files from the fixture. This assumes f.NewFile creates the subdirectory, which I still need to confirm. The path goes through MediaDbAdapter.EscapeQueryStringForLike so that underscores and percent signs in it are treated as plain characters, and after the first run the query should find 55 audio items. A second run should store nothing new. Every one of the 56 detected files should reach DatabaseRejected with DuplicateMedia, including the jpg, and the count should still be 55. This is where I expect the duplicate check in the import path to need work.

For playlists, the test saves and reloads once but never saves a second time. I remove the first track entry, append a, and call UpdateDB(false). The playlist ID should not change, and reloading that ID should return c then a. If saving again inserted a new row, the ID would change, or the old contents would still be there under the old ID.

The backup test currently expects two songs with the same storage path after import, with the newer one under a new ID. That expectation only holds because duplicates were accepted. Once duplicates are rejected, importing over songs that still exist would add nothing. So the test now models the real case: it keeps second's ID and path, removes first and second, and then imports. Exactly one song should come back at that path, under a different ID, and the playlist checks stay the same. I read second's ID and path before the removal, because afterwards the item object probably no longer holds reliable values.

For tag writing, the original title and album were both "Waterloo". That made a search for leftover title text useless, since the album legitimately still contains it. I change the title to "SOS" and keep the album as it is. After WriteToFile sets the title to "Mamma Mia", I read the raw bytes with code page 28591, which maps each byte to one character. Then I check that "SOS" appears neither as single bytes nor in the UTF-16 form "S\0O\0S". That form would catch a stale wide-character frame or an old tag block left after the new one.

The behaviour behind these tests lives elsewhere: context re-creation, duplicate rejection on import, updating playlists in place, and a clean tag rewrite. Those files need matching changes, and the encoding call may need a code-pages provider depending on the runtime the tests run on.